The log monitoring data contracts, including the unActiveCoresResp response, are tied to the message base class in the XmlManagedMsg namespace. They also hand unsigned field ids to the field-definition type. The message plumbing is moving to a base class reached by its plain name and to ordinary signed integer field ids. These contracts must follow that move so they still build and describe their fields the same way: the same names, types, ids and list flags. Serialization and field lookup should behave exactly as before.

Today unActiveCoresResp derives from XmlManagedMsg.CSMessageBase and describes two fields. unActiveCoreName is a STRING list with id 1249001, and error is a RECORD with id 12898824. Each field is described twice. The per-field lookup switches on a bucket and then checks the exact fieldId. getAllFields builds the full list. Every Fdef construction passes the id as a uint literal with the u suffix. The plumbing now expects a CSMessageBase resolved by its plain name and takes the id as a signed int. A uint literal probably no longer converts implicitly there, so these call sites would fail to compile or would bind to the wrong overload.

I drop the suffix and leave the value alone. Casting at each call would add noise for no gain. Both ids sit far below the signed int maximum, so nothing overflows and the numbers stay the same. For the base class I use the unqualified CSMessageBase. I still need to check that only one CSMessageBase is visible through the namespace and its using directives, so the name is not ambiguous. The fieldId comparisons in the lookup keep the same constants, so matching is unaffected.

The same edit applies to the other contracts in LogMonitoringDataContract, such as LMReIndexDumpedDataReq and the classes built around column/columnValue, testTemplate/validateInputLine and errorCode/displayNames/errorMessage. Any missed u literal would break the build. A test should pin each contract's field table: for unActiveCoresResp, looking up 1249001 returns unActiveCoreName as a STRING list, and 12898824 returns error as a non-list RECORD. getAllFields should return exactly those two, and an XML round trip should be unchanged.